The title row of the CSV export labels the three tax-free columns (免税取引回数, 免税対象金額, 免税金額) from the wrong header-name slots, so a name configured for those columns is ignored. Another setting, probably meant for other columns, can also leak into their titles. The titles should come from the slots where these columns' names are configured: header record 3, items 14 to 16. When nothing is set there, the fixed Japanese labels should still appear.

Right now the CSV writer takes the three tax-free column titles from gudt帳票ヘッダー項目Data(2), fields mstrHeaderNm23, mstrHeaderNm24 and mstrHeaderNm25. The comment above explains the fallback. Trim turns Nothing into "" and comparing with Nothing means comparing with "". So a blank, whitespace-only or unset name gives the fixed label, and a name that is set is written untrimmed. That fallback is right and I keep it exactly. Only the source slots are wrong. The names for these columns live in record 3 at items 14, 15 and 16, so I point both the check and the written value at Data(3).mstrHeaderNm14/15/16. I could guard with a separate null check or trim the written value, but that would change how titles come out for users who already set names, and that is not the problem here.

What I'm less sure of is whether anything else still reads record 2's items 23–25 for these columns, for example a print path or a setup screen. That still needs a look. The tests should pin down three things. With no names configured, the title row holds the three fixed labels. With names set in record 3 items 14–16, those exact strings appear. A value placed in record 2 items 23–25 no longer shows up in these titles. The CsvRows test helper keys each data row by title, so a wrong title makes a lookup by the expected label fail, and that check comes cheap.